The shop state code still reaches cached shop data through the old dictShop store and its old field names, AutoRefreshTime and m_ServerTime. Other shop and guild code now uses the renamed store and fields, so this state needs to follow. It has to keep the same behaviour: first-load detection, the check for whether goods changed, and refreshing the cache after the comparison.

Right now this state reads StaticData.dictShop[shopClass]. FirstAsk treats an empty AutoRefreshTime as stock that has never been loaded. GoodsNoChange compares gsord.nextAutoStr with the stored AutoRefreshTime, and it also counts a different DayOfYear between ServerTimerTool.ServerTime and m_ServerTime as changed. After that comparison the cache is refreshed with Refresh(gsord). The neighbouring shop logic and state files now go through StaticData.allShops, with next_auto_time_str, shopItems, refreshedCount and similar names. This file is the remaining spot using the old ones, so it has to move to allShops, next_auto_time_str and GetShopItemTime.

The rename has to be one-to-one. The order matters most: Refresh must still run only after the comparison, because GoodsNoChange reads the old refresh string and the old timestamp. I'll update the comment to use the new names so it stays true. I'm assuming GetShopItemTime is a DateTime-valued member like m_ServerTime, which is worth confirming. A test should pin down three cases. An empty next_auto_time_str still means a first load. A matching refresh string on the same day means no change. A matching string on a different day counts as changed.